When saving a CAP_HOC (school level) record in the category form fails, the save method still carries on as if it had succeeded. On update it even writes a change-tracking entry. Failed inserts and updates should be reported as failures, leave the cursor in its normal state, and record no change history.

In the save method, the insert branch checks some condition, which is probably the provider's insert result. On success it writes a TrackChange entry and calls LoadData. There is no else, so a failed insert falls through to whatever comes after the if/else, which probably reports success. The update branch ignores the boolean from DataRepository.CAP_HOCProvider.Update completely. It goes straight on to build newVal/oldVal and log an Update change, so a failed update still shows up in the audit trail.

I'll add an else to the insert branch that resets Cursor.Current to Cursors.Default and returns false. I'll also wrap the Update call in a check that does the same before any tracking happens. The cursor reset matters because an early return skips the cursor restore that probably runs at the end of the method. Throwing an exception instead would change the method's contract, so I'll keep the boolean return. A test should show that a failed update writes no TrackChange entry and returns false.